The worksheet view's state can only be reached through internal members whose names say nothing about what they control. Code written against the view interface cannot read or set gridline visibility and colour, formula display, headings, zero values, right-to-left, outline symbols, page break preview, frozen or split panes, the top row, the left column, the split positions or the zoom level by meaningful names. There is also no ruler setting, which should default to on. The view enum's members have unreadable names as well. Each of these settings should be usable by name without knowing how the record stores it.

ClipTrack keeps the WINDOW2-style view state in raw fields: a Flags word, a Tint colour, StartTicks and EndTicks for pane positions, startIndex and endIndex (with -1 meaning "derive from the ticks"), horizontal and vertical scale, a mode, and four FormulaState entries. The properties over these have names like Muted, Visible, Bold, Pinned, Hidden, Expanded, Italic and Proportional. Those names don't tell a caller that Bold means headings are shown or that Proportional means the panes are frozen. The interface the view is used through needs names that describe what each setting does.

I'll implement the TrackItem members explicitly on ClipTrack and have each one delegate to the existing property: Direction to Mode, UseDefaultGridlineColor to Muted, GridlineColor to TintColor, ShowFormulas to Visible, ShowGridlines to Enabled, ShowHeadings to Bold, ShowZeros to Pinned, RightToLeft to Hidden, ShowOutline to Expanded, PageBreakPreview to Italic, FreezePanes to Proportional. TopRow goes to EndIndex, LeftColumn to StartIndex, VerticalSplit to StartSeconds, HorizontalSplit to EndSeconds, and Zoom to VerticalScale. I could rename the internal properties instead, but the reading and writing code probably relies on them. Delegating keeps that code unchanged and puts all the name mapping in one block. Explicit implementation also keeps the new names off ClipTrack's own surface, so the two vocabularies don't mix. Because TopRow and LeftColumn go through the index properties, the -1 sentinel still applies, and an unset index is still worked out from the ticks.

SplitPanes has no flag of its own, so I derive it: panes are split when they are not frozen and at least one of StartTicks or EndTicks is non-zero. Setting it to true clears Proportional and keeps the stored position as the split. Setting it to false zeroes both ticks only when the panes are not frozen, so clearing the split on frozen panes leaves the freeze alone. One edge: setting it to true while both positions are zero still reads back false until a split position is set. Callers should know this, and a test should show it.

ShowRuler has no place in the flags word, so it gets a plain field that starts as true. Whether this value needs to be written anywhere, and whether another class must store it, still needs a look. Otherwise it lasts only for the life of the object.

The Direction22 members get readable names, Option0 to Option3. The mapping has to stay exact: the default mode and formulaStates[0] use what becomes Option3, and slots 1, 2 and 3 use Option1, Option2 and Option0. The enum's own file, the TrackItem interface declaring all these members, and every other use of the old member names also have to change in step, or the build breaks.

Tests should check the defaults: ShowRuler true, Direction Option3, and zoom reflecting the initial vertical scale of 100. For each boolean, they should flip it through the interface and check that the underlying property follows, to catch a wrong bit. They should check that Zoom follows the vertical scale, not the horizontal one. They should check SplitPanes in three cases: frozen, unfrozen with positions, and clearing it while frozen. They should also check that TopRow and LeftColumn still report values derived from the ticks when no index has been set.